The raycasting arcade game scatters a bare literal, 0.017453292f, wherever it turns degrees into radians: in the ray loop, in the step that follows it, and in the movement direction and right-hand vectors. The literal hides what the math is doing and could be mistyped in one spot. The conversions should read clearly as degree-to-radian conversions, and the game should behave exactly as it does now.

In RaycastArcadeMachineGame, each angle is multiplied by 0.017453292f before it goes to Mathf.Cos or Mathf.Sin. This happens in four places. One is rayAngleInRadians inside the ray loop. Another is rayAngleInRadiansAdd, which builds the doubled direction after the ray pass. The last two are desiredAngleInRadians and desiredRightAngleInRadians in the movement code, the second taking angle + 90. The number is π/180 written out, and only the nearby "(45 / 360) * 2pi = rad." comments hint at that. Unity already provides Mathf.Deg2Rad for this conversion. It is a float constant for π/180, so swapping it in should probably leave the results the same or differ only in the last bit.

I prefer Deg2Rad over a private constant in this class because it is the idiom readers already know, and there is no second definition to keep in sync. I am leaving the angle wrapping alone, including the odd `rayAngle = 360f - angle` branch, and the unused `disT /= 64`. Those are separate concerns and should not be mixed into a readability cleanup. A test would check that the movement direction for a few angles, such as 0, 90 and 45, matches cos/sin of the expected radians within float tolerance. It would also check that the right-hand vector is rotated 90 degrees from the forward vector.